When a HatchFill has a foreground or background opacity set, its design-time serialization loses that opacity. The constructor-based descriptor is treated as complete, so the opacity values are never written. Any opacity set in the designer should survive serialization and reload.

The converter builds an InstanceDescriptor for HatchFill by choosing a constructor overload from the values that are set, collecting argTypes and args. A combination with no matching branch falls back to the parameterless constructor. The completeness flag passed to the descriptor is currently just argTypes.Length != 0, so any non-empty constructor call counts as a full description of the object. The constructor arguments probably do not carry the opacity values. So when ForegroundOpacityIsSet or BackgroundOpacityIsSet is true, the serializer trusts the constructor call alone and the opacities are dropped.

I could add constructor overloads or branches that take opacity, but that multiplies the combinations. Marking the descriptor incomplete whenever either opacity is set is simpler: the chosen constructor is still emitted, and the remaining properties, opacity included, are written separately. The empty-argument case stays incomplete as before. I still need to check that the opacity properties are serializable through their own ShouldSerialize logic. A test should round-trip a HatchFill with only foreground opacity set, and one with only background opacity set, asserting IsComplete is false. It should also check that a fill without opacity still gets a complete descriptor.